Today there is no way in the performance viewer to compare two call trees, for example the same subtree in two snapshots or two tabs, and see how time and call counts changed. Users have to eyeball two tabs side by side. The viewer should be able to open a comparison of two tab roots that matches calls by name and shows each call's time in both and the difference. When a root has no calls, the user should get an error instead of an empty view.

The ITabRoot contract today exposes only Name and RootNode, and the tab root service can only make multi-functional roots from a single tree. A comparison view needs two things from it. First, a short label for each side, because a comparison's title and its column headers are built from the two roots' names ("A vs B"). Second, a way to request the comparison itself. So I am adding ShortName to ITabRoot. The existing root with the private Name setter returns Name for it. I am also adding BuildDiffTabRoot to the service interface and delegating it to DiffTabRoot.Create, so callers such as the remote-comparison code go through the service rather than building a DiffTabRoot themselves.

The method returns null with an error string, not an exception, because the only failure is a root with no RootNode. That is an ordinary situation the UI should report as "There are no calls to compare". Every ITabRoot implementation must now supply ShortName, so the other implementers still need a look. A test should check three things: ShortName equals Name for the plain roots, BuildDiffTabRoot yields a root named "first vs second", and it yields null plus that error when either root node is null.